The check for track laid off to one side of a route is almost never trusted. It wants 60% of every cross-probe in the band to hit paint, but a normal track a few metres wide fills only a small share of that band. Real offset track should be accepted when most points along the route have paint somewhere across them. The mean offset should still be computed as it is now.

Right now `probed` goes up once for every cross probe, from -StrayHalf to StrayHalf at SampleStep, at every sample along the route. That is 17 probes per sample, or 289 for a 16 m stretch. The trust test is `off >= probed * 0.6f`, so 60% of the whole band has to be painted. A track that sits cleanly to one side covers only a few of those 17 probes. The test then fails even when the track runs the whole length, so the deviation check never runs for the case it was written for. The threshold is measuring the wrong thing: the track's width, not whether the track is there along the route.

My plan is to count `probed` once per sample along the route, and to count a sample as painted when any probe across it hits. The 60% rule then applies to painted samples over all samples. I will keep `off` and `mean` per probe, so `dev = mean / off` is still the average signed offset of the paint. Unloaded ground still reads as None, so gaps still weigh against straying. A test should place a narrow strip offset along the whole stretch and expect it to be trusted. A strip covering under 60% of the length should not be trusted.